Tile rounding mislabels its modes. In Floor mode, a value exactly on a tile boundary drops one cell, so 32 with tile size 16 gives 1 rather than 2. Floor should behave as a true floor, with that step-down kept under RoundMode.Positive. Separately, Equals should return false for null or unrelated objects instead of throwing.

In RoundToTile I divide by the tile size and truncate. When the quotient is already whole, Floor mode decrements it, so a boundary value lands in the cell below. Callers asking for a floor get the wrong cell. The step-down is still useful for a value that marks the exclusive end of a range, so I keep it and move it to RoundMode.Positive instead of deleting it. The non-boundary path, where negative values step down so truncation acts as a floor, stays as it is. I also fix the comment, which names the mode. Callers that relied on the old Floor behaviour probably need to move to Positive, and I still need to check them. Tests should pin 32 with size 16 to 2 under Floor and 1 under Positive, and keep the −10 case at −1.

Equals casts obj straight to TileVector. That throws for null and for anything else, including a boxed TileVector2. I'll use pattern matches instead: compare X and Y against a TileVector2 or a TileVector, and return false for anything else. As before, Equals ignores TileSize, unlike ==. GetHashCode probably needs a look so it stays consistent with that. Tests should check that a boxed self compares equal and that null gives false.